When looking up the current address or location, the GPS tracker is stopped only when everything succeeds. If anything throws partway through, such as no location fix or a failed address lookup, the error is logged but GPS is left running. That wastes battery and leaves location updates active. GPS should be stopped whether the lookup succeeds or fails.

Both helpers create a GpsTracker inside the try block, read a location, and turn it into an address. The first one calls stopUsingGPS just before it returns. The catch only logs through FuncLog.LogWrite and then falls through to an empty string or a default Location. A null location from getLocation throws as soon as Latitude is read. getCurrentAddress can presumably fail as well. In either case the tracker is abandoned without being stopped. In both methods the tracker variable is scoped to the try, so the catch has no way to reach it.

I'll move the declaration above the try and set it to null, then call stopUsingGPS in the catch. The null-conditional call matters because the constructor itself might throw, and then the variable is still null. A finally block is the obvious alternative. But in the first method the success path already stops the tracker before returning, and a finally would call stopUsingGPS a second time. It's unclear whether that call is safe to repeat, so stopping in the catch keeps each path to exactly one call. I still need to check where the second method stops the tracker on success. A test should force getLocation to return null and verify that stopUsingGPS is called once, that the first method returns an empty string, and that a successful run still stops the tracker exactly once.